The camera-follow script is hard to read. The private speed field is misspelled as `fllowSpeed`, and `Start` uses redundant `base.transform` qualifiers plus extra parentheses around a chained assignment. Clean these up so the code reads naturally and is easier to maintain. Camera behaviour must stay exactly the same: the ramp-up timing, the speed cap of 28, and how the X and Z positions are smoothed.

In `Start`, `CameraFllow` caches the target and the start offset and seeds `toPosX` and `toPosZ` from `base.transform.position`. `LateUpdate`, once 0.6 seconds have passed since `time`, ramps `fllowSpeed` toward 30 and caps it at 28. It then lerps `toPosX` at a fixed rate of 6 and lerps `toPosZ` at `fllowSpeed` while it is below the cap. The `base.` prefix does nothing here because the class does not hide `transform`. The parentheses around `toPosZ = ...` are also unnecessary, since assignment is right-associative. So I can drop both without changing meaning. The field name `fllowSpeed` is a typo, and I'm renaming it to `followSpeed`.

The field is private, so the rename only touches its declaration and its uses in `LateUpdate`. Nothing else needs to change unless something reaches it by reflection or string lookup, which still needs a quick check. I'm leaving the class name `CameraFllow` alone even though it has the same typo. Renaming a MonoBehaviour would break scene and prefab references, because Unity ties the script to its file name. A quick play test should confirm the camera eases in the same way and settles at the capped speed as before.